In the OA asset check controller, opening the form for a new record breaks. When there is no key value, or no workflow instance exists yet for the record, the page fails while it builds the approval history instead of showing an empty history. The edit-mode checks also treat a null key as if it were an existing record. Separately, the saved check organization ignores what the user picked in the form and always uses the login user's company. A new or not-yet-submitted check should open cleanly, and the saved organization should match the user's choice.

Today the approval-history block calls _ITEntityWorkItemBll.GetProcessInstByObjInstance(KeyValue) and goes straight to Tables[0].Rows[0]["FlowInstanceId"]. If KeyValue is empty, as it is for a new record, or if the record has never been sent into a workflow, there is no row and the indexer throws. It then passes the resulting id into FindListByPropertyHql to load opinions. A new form or a draft should simply have an empty approval list. So I skip the lookup when KeyValue is null or empty, and I take the id only when the table has at least one row. Otherwise proceIntId is an empty string, and in that case I use an empty List<TEntityWorkItemOpinion> instead of querying. The foreach that follows then does nothing, and requestCreatTime stays "".

I could wrap the whole block in a try/catch. That would also hide real data errors, so I prefer explicit guards. It matters that I skip the HQL query entirely when there is no id. Querying with proceIntId = "" would probably return nothing anyway, but it is a wasted round-trip and its behaviour depends on how the BLL handles an empty value.

The two "KeyValue != \"\"" checks that decide edit mode let a null KeyValue through to Guid.Parse, which throws on null. Changing them to !string.IsNullOrEmpty(KeyValue) makes null behave like a new record. A whitespace or malformed key would still fail in Guid.Parse. I'm leaving that alone, because those callers should be sending a valid Guid.

In the save path, entity.CheckOrg_FK is set from CurrentLoginUser.CompanyID. The very next lines, though, look up CheckOrgName from formT.CheckOrg_FK. The result is a mismatch: the name reflects the user's selection while the foreign key points at the login company. Setting CheckOrg_FK from formT.CheckOrg_FK makes the two consistent. The old null check on CurrentLoginUser was pointless anyway, because CheckUserName dereferences it one line earlier.

Tests should pin down three things. Loading the form with a null or empty KeyValue returns an empty approval list without throwing. A key that has no workflow instance behaves the same way. Saving stores the selected organization's id together with its matching name.